The data pool source files have drifted out of sync with renamed enum members in shared libraries, and they carry using directives for namespaces they no longer reference. The goal is for these files to compile cleanly against the current shared types, with only the imports they actually need.

This file imports `CALVETIX.IPEmotion.Model.Diagram` and four `CALVETIX.Acquisition.Base` sub-namespaces: DeviceHandling, ValueBuffer, Resources and ResourceOffsetManager. Nothing in the file appears to use any of them. A sibling DataPool file carries the same stale block and also needs its enum references updated to new names such as `DataType.FLOAT64` and `ScriptLanguage.VBScript`. The acquisition model files need the same kind of update for `StatusType.STATUS_ERROR` and the `ScriptActionType` members. I am dropping the dead imports here as part of that pass, which leaves fewer namespaces in scope.

I am only deleting directives, not rewriting them with aliases. That only works if no type in this file resolves through those namespaces, so I still need to build and confirm that no reference breaks or shifts to an identically named type somewhere else. The remaining imports, such as `GarleViaActiveX` and `VideoWrapper`, stay as they are. The meaningful check is a clean build of the DataPool project. It also helps to run the existing tests that touch the renamed enum values, to confirm that behaviour is unchanged.